Once a user cancels closing a document window, for example at the save prompt, that frame can never be closed again, because every later close request is ignored. Separately, the tool area's expanded state falls out of step after the frame expands it. Cancelled closes should leave the window closable, and the expanded state should be tracked correctly.

In the closing handler, isClosing is set to true before the engine check so that CloseFrame ignores other requests while the close is running. When AppProxy.CloseDocument returns false, the handler sets e.Cancel = true but leaves isClosing set. From then on the frame stays marked as closing, so CloseFrame ignores every later request and the window cannot be closed. The fix is to clear isClosing in that same cancel branch and to reword the comment so it says the flag only covers the close in progress. I keep setting the flag early rather than moving it after CloseDocument, because the early set is what keeps re-entrant requests out during that call. The early-return path when FrameEngine is not initialized still needs a look.

Next to this, the code calls FrameWindow.ToggleToolArea() when isToolAreaExpanded is false but never updates the field. A second pass would then probably toggle the area closed again, so I set the field to true after the toggle. Tests should cover two cases. First, cancel a close, then close again, and check that the second close goes ahead. Second, run the expand path twice and check that the tool area ends up expanded.